User groups that come back from the service only carry the company id on the collection, not on each group, so a group saved later ends up without the company it belongs to. Separately, deleting a user–group link in external-id mode fails whenever the group's internal id is not known, even though the external ids are enough to find it. Both should work.

The UserGroupCollection constructor that takes a company id writes it straight into the companyId field. ConvertFromServiceObject relies on that constructor because the service object has no company id, so the value stays on the collection and never reaches the individual UserGroup items. I want the constructor to assign through the CompanyId property instead, whose setter probably pushes the value down to the items; I need to confirm the setter really does that rather than copy the loop here. I also need to update the comment in ConvertFromServiceObject. A test should call ConvertFromServiceObject with a company id and check that the first item's CompanyId matches and its ExtUserId survives.

In Delete, the guard throws whenever groupId is 0, even in SaveWithExternId mode. It only lets userId be 0 when SaveWithExternId is set. External mode can resolve both ids from the external ids, so the check should require groupId and userId only when SaveWithExternId is off. Whether the delete SQL then actually uses the external ids when the internal ones are 0 still needs a look.